When an NPC starts fleeing, it does not switch to its running speed. It screams again every time it looks for a new flee point, even when it stays on the same point. Fleeing NPCs should run, and should scream only when they actually change where they flee to.

Right now there are two ways into flee state: the branch that picks a random `fleePoints` entry, and the path that calls `findNewFleePoint()` when `hpScript.hp > 0`. Neither one touches `agent.speed`, so the agent keeps whatever speed it had before, probably its walk speed. The fix is to set `agent.speed = runSpeed` in both places, right where flee starts. I don't want to put it inside `findNewFleePoint` itself, because the first path never calls it. Other callers might also use `findNewFleePoint` for reasons that have nothing to do with starting to flee, and I still need to check those.

The scream problem comes from `findNewFleePoint` setting `canScream = true` every time it runs. That happens even when the random index lands on the current point and nothing changes. With a single flee point, the NPC would scream over and over without moving. I'll move the reset inside the `fleePoints[index] != fleePoint` check and update the comment. A test should confirm the speed equals `runSpeed` after either entry into flee, and that `canScream` stays false when the same point comes up again.